The publisher contract asks every publisher to provide a pipeline processor name, a strategy per publish mode, an enabled check, a clean-up call and a remote settings fetch. Publishers and callers should not have to carry these. The contract should shrink to its config element and the two server-status checks, so that checking a remote site and syncing the server list work cleanly against it.

Right now ISyncPubisher declares Processor, GetStrategy(PublishMode), IsEnabled(target), Clean(id, server) and GetSettings(serverUrl) next to ConfigElement, GetServerStatus and GetServerStatusByUrl. GetSettings is the only reason the file imports the settings controller models, so the publisher contract depends on a controller-layer type. The work I'm doing is about checking a remote site and syncing the server list. For that, the status calls by alias and by URL are what the interface needs to offer. I'll keep those two and ConfigElement, drop the other five members, and drop the settings-models import with them. I could keep the extra members as optional or default members, but that still ties every implementer to them.

Any implementation or caller of the removed members probably needs a look before I drop them. An implementer can keep them as plain class members or lose them, and a caller has to get that behaviour somewhere else. On the remote side, the setup API's GetSettings action has a bare [HttpGet] with no route. I'll give it the explicit "GetSettings" route so a signed GET to /uSyncPublishSetupApi/GetSettings resolves. The tests should pin down three things. CheckServer and CheckServerUrl report Unlicenced, Unauthorized or Unreachable as expected. SyncSettings copies the servers to the remote but not to the local site. The remote's GetSettings lists the synced alias.